Initialising a box's NVRAM reports success even when all 20 result polls fail, as long as the box number is reserved afterwards. Callers then treat a box with a failed init as good. The method should return success only when both the init poll and the box number reservation succeed. The box number should still be written back after a failed init.

Right now the method polls `GetBoxCheckOperaResult` up to 20 times. On a hit it sets `strInfo` to the success text and breaks. Each miss logs the attempt count and leaves the failure text in `strInfo`. After the loop it always calls `SetBoxCartonNo` and appends either a warning or the reserved-successfully text. Then, unless the box number write failed, it returns true. The comment even says a failed init poll alone still returns true. So the init outcome survives only in `strInfo`, which a caller would have to parse. I'll record the poll outcome in a local flag that is set only at the break, and return that flag.

I'll keep the write-back after a failed poll, because the box number should be reserved regardless. The path where `SetBoxCartonNo` fails is in the part of the method I haven't read closely. I need to check that it still returns false there rather than falling through to the final return. I also need to look at callers that may rely on the old always-true behaviour after a failed init. Tests should cover three cases: a success on the first and on the last poll returns true, 20 misses followed by a good write returns false but still calls `SetBoxCartonNo`, and a failed write returns false.